When the first block in the Update of Transparency_All_off_BlockModule runs, it leaves the FIVE1 to FIVE4 renderers in whatever state they were last in. Every other block switches them on. As a result, their visibility depends on which block ran before. The first block should show them the same way the others do, so the module's appearance is predictable. The comments should say so too.

Right now the first block in Update turns FOUR2 on and FOUR3 off and switches FIVE5 off. It never sets FIVE1, FIVE2, FIVE3 or FIVE4. A comment spells this out: their state comes from whichever later block runs or from whatever last set them. The next block is guarded by !globalvariables.hideOtherObject_TopFanBoard, and it and the blocks after it switch FIVE1 to FIVE4 on. So the first block is the odd one out. If it runs after something else has hidden those renderers, they stay hidden. That is a stale-state bug, not a deliberate difference. I could try to clear the state elsewhere, but the simplest fix that matches the rest of Update is to enable FIVE1 to FIVE4 in this block too, right next to the FIVE5 assignment.

The comments have to change with the code. The first block's note should now say it matches the nine blocks after it. The next block's note should say "including" rather than "also" for the FIVE1 to FIVE4 switch-on. The doc comment on SSDCard1 currently lists FIVE1 to FIVE4 as renderers whose state differs between blocks. Once the blocks agree, SSDCard1 is the only one left, so that comment needs trimming. A test should run the first block after those renderers have been disabled and check that all four end up enabled while FIVE5 stays disabled.